Several parts of the payment terminal wrapper misbehave. ExecuteCommand starts annul, refund (CreditPayment) and show payment (FindPayments), then reports them as "COMMAND NOT … SUPPORTED" with a failure code. TryCancelMakePayment refuses to cancel a payment that is in progress. LastDisplayMessage never reflects what was sent to the display. Transaction logs are never written, even below Normal log level. Spec lines report VAT for one unit while the total covers the whole quantity. Callers need correct return codes, working cancellation, the last display text, response logs for diagnosis, and VAT figures that agree with their totals.

Today ExecuteCommand handles the test-mode and solution-index queries by returning values. The annul, CreditPayment and FindPayments branches do their work and then fall out of the if/else chain. That lands them on the line that sets ErrorMessage to "COMMAND NOT " plus the number plus " SUPPORTED", so a host sees every refund as a failure even when it started. The fix is to return des.RSSuccess at the end of each of those three branches, so that only unknown numbers reach the NOT_SUPPORTED tail. The catch blocks still set ErrorMessage and log it through _CallbackHandle.LogAsInfo. I'll update the summary comment so it no longer claims these commands fall through.

TryCancelMakePayment rejects any _RunStatus below RunStatusType.AnnulPayment. That seems to exclude the ordinary in-progress payment states that sit between TerminalOpen and AnnulPayment, which is exactly when a cancel is needed. The comparison I need is that only TerminalOpen and anything ordered before it fail, so the check becomes _RunStatus <= TerminalOpen. That relies on the enum order putting every active state after TerminalOpen, and I should confirm that against the enum. The IsTerminalOpen guard before it stays as it is, and the "FAIL NOT" message stays as it is. The doc comment needs the new rule.

LastDisplayMessage is a plain auto-property, and probably nothing assigns it on the display path, so it stays null. The text that actually reaches the display goes through LogAsDisplayInfo on the callback handle. The cleanest fix is for that handler to remember the string, and for this property to become a read-only pass-through to _CallbackHandle.LastDisplayMessage. I'd rather do that than add assignments beside every display call, which would be easy to miss. Because the property loses its setter, any code that assigns it needs a look. The property will also throw if _CallbackHandle is null, so I should check when that handle is set.

SaveTransactionLogs returns early at Normal and above, and below that it does nothing at all. I'll pass the PP_MessageStruct in from the response handler, which already holds msgData just before SendResponseMessage. Below Normal it will create _logPath with Directory.CreateDirectory, which is harmless if the folder already exists. It will then serialize msgData to XML using Zalnovio.Serialization.SerializeToXmlFile. The file name is built from _logPath, _rb.ReceiptReference and a timestamp down to milliseconds, so two responses in the same second don't collide. The path is plain concatenation, so _logPath has to end with a separator. An empty ReceiptReference just gives a name that starts with an underscore, and I need to check whether _rb can be null at that point.

In the spec-line builder, totalAmount is cAmountToPay times cQuantity, but totalVatAmount is the VAT of a single unit. Multiplying the VAT by cQuantity makes it agree with the total. unitAmountWithoutVat stays per unit, as its name says. The existing comment claims the VAT figures are per unit, so I'll reword it to match.

Tests should pin down the following. ExecuteCommand returns RSSuccess for the three work commands and the NOT_SUPPORTED path for an unknown number. Cancel is refused at TerminalOpen and accepted in a later in-progress state. LastDisplayMessage equals the last string passed to LogAsDisplayInfo. Below Normal, a response produces exactly one XML file in a fresh log directory, and at Normal none is written. With 25% VAT, a price of 125 and quantity 2, totalAmount is 250, totalVatAmount is 50 and unitAmountWithoutVat is 100.